Data files outside Data\MedicalCases, such as the examination skills, the San training and the text identifier register, can't be read through the shared data loader, because it only looks in Data\MedicalCases. New providers need to load XML from any subfolder of Data, including nested ones, without copying the load-and-error-handling logic. The existing MedicalCases title lists must keep working.

Today TitleListProvider.LoadData takes a single file name and always joins the application root with "Data" and "MedicalCases" before loading it with XElement.Load inside a try. Its only caller shown is GetTitleItems, which reads Title attributes from a MedicalCases list. The new providers need Data\Examination\Skills.xml, Data\InformationManager\TextIdentifiers.xml and the nested Data\SanEducation\SanTrainingDrk\SanTraining.xml. I could add a second loader or pass a subfolder argument, but a params string array of path parts relative to Data covers any depth with one method and one error path. Path.Combine on the parts and then with the root keeps the separators right.

GetTitleItems now passes "MedicalCases" itself, so its behaviour stays the same. Any other callers of LoadData that pass only a file name would now resolve under Data directly, so those still need a look. I'll update the class summary. A test should check that a nested path loads, and that GetTitleItems still returns the same Title items as before.